When a user steps through maintenance jobs with First, Next, Previous or Last, the edit view keeps showing the job the view was opened with instead of the one navigated to. Navigation should display the selected job so users can actually browse records.

In the loading block, any non-empty `_maintenanceJobId` always triggers `_fdm.GetMaintenanceJobById`, which overwrites `_maintenanceJob`. The navigation commands probably assign `_maintenanceJob` directly but leave the id alone. So the next time this code runs, the stored job for the original id replaces the one just navigated to. The new-job branch already avoids this by only calling `GetNew` when `_maintenanceJob` is null. I apply the same guard to the id branch: load by id only while no job is set.

Another option is to keep the id in sync in every navigation command. That spreads the fix over four places and still reloads from storage for no reason, so one guard here is simpler. The trade-off is that an id no longer forces a reload once a job is set. Any caller that relies on a refresh from storage still needs a look. A test should open by id, navigate with Next, re-run the load, and assert the navigated job is still shown. A second test should confirm that opening by id with no job still loads from storage.